The action editor's "controls invalidated" event does not work as the other action editor events do. The add/remove accessors and the raise helper refer to a backing delegate name that probably does not match the field the class actually declares. The wrapper should build, and subscribers to ActionEditorControlsInvalidated should be notified when the underlying editor raises it.

The class wraps the plugin action editor events with custom add/remove accessors that store subscribers in private delegate fields. OnActionEditorControlsInvalidated then forwards the sender and args to those fields. For ActionEditorControlsInvalidated, the accessors and the forwarder all use actionEditorControlsInvalidatedHandler. The backing field for this event is probably declared as actionEditorControlsInvalidated, without the Handler suffix the sibling fields have, so these references do not resolve. I still need to confirm that declaration.

The naming pattern suggests renaming the field to add Handler. I'd rather point the three references at the existing field name. That is a smaller change and cannot affect anything else that may already use the field. The add accessor, the remove accessor and the invoker must all use the same field. Otherwise subscribers are stored in one place and invoked from another, and the event silently never fires. A test should subscribe, trigger the underlying invalidation, check the handler receives the same sender and args, then unsubscribe and check it is no longer called.